The static definition classes for vehicles build their entry lists in a local variable named `tempLots`, which is presumably a leftover from code about lots. In PlaneDefs and BoatDefs the list holds vehicle info dictionaries that end up in `infos`, so the name misleads anyone reading or extending these tables. Please rename the temporary so it matches what it holds. Nothing about the data or its order should change, so the planes and boats appear exactly as before.

In the static constructor of PlaneDefs, I build a local `List<DSO>` called `tempLots`, add five DSO dictionaries to it (plane001 through plane005, each with fab, icon, name and desc keys), and then assign it to `infos`. BoatDefs has the same shape: five boat entries go into `tempLots` and then into `infos`. The only problem is the name. "Lots" says nothing about planes or boats, while the field it feeds is `infos`. I rename the local to `tempInfos` so the temporary and its destination read as a pair.

I'm only renaming. I could get rid of the temporary and add straight to `infos`, but that would change when `infos` is assigned and how it is typed. A plain rename leaves behavior alone. Because the variable is local to each static constructor, nothing outside refers to it. I have to catch every use, though: each `Add` call and the final assignment, in both PlaneDefs and BoatDefs. Other Defs classes probably use the same pattern, and I still need to check them so the naming stays consistent. The dictionary contents and insertion order stay exactly as they are. A test only needs to confirm that `infos` still has the same count and the same `fab0` values in the same order as before.